Several variable names in the in-game dev test routines are unclear or misleading. There is a second spot light called `spot2` with no first one, `the` holds camera distances, `a` holds a cut plan, `vitro` holds a glass mesh, `win` is really the lancet window, and `palette` is a count of panes. One line also calls `PieceAt(-2f, 4f)` and throws the result away. This makes the checks harder to read and review. I want the names to say what they hold and the dead call gone, with every check, report line and result staying exactly as it is.

The dev routine builds a test scene and checks it, and several of its locals have names that hide what they are for. In the lab setup each loop pass adds a spot light with a cookie, and it is stored as `spot2`, though there is no other spot light in that block to tell it apart from. The registration check counts glass pane prefabs into `palette`, which sounds like the colour list rather than a count of panes. The outline loop uses `g2` for each live `GlassPane` and `vitro` for its glass mesh. The window split calls the lancet `win` but calls the rose `roseW`. The cut helper stores the plan from `Cutting.Prepare` as `a`. The camera test collects distances into `the`. The rebuild wait keeps the rebuild count from before the wait in `done`.

I give each one a name that says what it holds: `spotLight`, `panes`, `pane`, `glassMesh`, `lancetW` to match `roseW`, `plan`, `distBehind` and `rebuildsBefore`. `done` is the worst of these. It reads like a flag meaning "finished", but the loop runs while `SunGlass.RebuildCount` still equals it, so it is really the count before the wait. `rebuildsBefore` sits well next to `buildsBefore` just above it. I keep these as renames only. I do not split the routine into helpers, even though the long coroutine invites it. That would change control flow and the `yield` timing, and these checks depend on frame timing.

The discarded `PieceAt(-2f, 4f)` after the cobalt placement only looks up a piece and drops the result. The check that follows uses only `lower`. `PieceAt` is probably a pure lookup over live panes, but I should confirm it has no side effects, such as adding to `_report`, before I drop the call. If it does have one, removing the call would change the report.

Scope collisions are the main risk. The outline loop already declares `out var l, out var b, out var r, out var t`, and `pane` must not shadow or clash with any other `pane` in the same method or an enclosing block. In the window checks the lambdas use `w` and `l`, and these stay separate from `lancetW`. `panes` and `plan` need the same check within their methods. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch a clash. A name that is legal but confusing would not be caught, so I should search each method for the new names.

No other file should need to change. The renamed names are all locals. The names in the check label strings stay exactly the same, including "two windows: lancet and rose" and the WOBBLE lines, so any tooling that compares report output still matches. The comments nearby already describe the values in words, and the new names now agree with them.

For verification, I should run the dev suite and compare the report with a run from before the change. Every `Check` label, every expected value and the `_fail` count should be identical. The lines that matter most are "one glass pane per colour registered" with 20, the outline-hole check with 0, the three-lights-per-window check, the cut report lines, and the camera-through-glass results. Their measured values should fall in the same ranges as before. If any count changes, that points to a rename that picked up the wrong variable or to the dropped `PieceAt` call having had an effect.